Screen capture leaks resources. Each capture takes a region from a selection dialog and copies, saves or previews the image. It leaves behind Graphics objects, the selection form, the save dialog and the saved image, and none are released until finalization. Repeated captures should stop piling up GDI and window handles.

The capture routine gets a Graphics for the screen (dcIe) and one for the target bitmap (imageDrawG). It takes their HDCs and releases them, as the comment says GDI+ needs, but never disposes either Graphics. The routines that show formScreenCaptureSelect read SelectedImage after ShowDialog and then drop the form undisposed. A form shown modally is not disposed when it closes. The save path keeps the SaveFileDialog (sfd) and the captured image alive after SaveImageToFile returns. Each capture therefore leaves native handles for the finalizer to clean up.

I will dispose each object right after its last use. The Graphics objects go after ReleaseHdc, because disposing while an HDC is held would be wrong. The form goes once SelectedImage has been read. That is safe only if the image does not depend on the form, so it needs a check. The dialog and image go at the end of the save branch. A test should run many captures and saves and confirm the handle count stays flat.